The in-game character model can't carry the server's data on enhancement experience, researcher title, recon count or why a character died. Callers also have no simple way to get the character's class data or check whether it is dead. Screens that show these details need both.

Today this character model holds characterClass as a bare int and characterStatus as an enum. It has no fields for enhance experience, researcher title code, recon count or a death reason. So anything that needs the class definition looks it up in GameDB itself. Anything that asks "is this character dead" compares characterStatus to DEAD itself. The server data is probably being sent with these extra fields, and they get dropped on deserialization because the model has nowhere to put them. I'll add public fields named exactly as the payload keys, since field names drive the mapping. A DeadReasonResult field is also being added to the fight result model.

For convenience, I'll add a CharData property wrapping GameDB.character.Find(characterClass). I'll also add an isDead property, written as a property to match the health-based isDead on the other model rather than the IsDead() method elsewhere. CharData may return null for an unknown class, so callers must handle that. Tests should check that isDead is true only for CharacterStatus.DEAD and that the new fields fill in from a sample payload.